The cloner boss still calls the actor, hero and skill-UI members by their old names. The shared actor code now sets and clears buff, debuff and behaviour flags through a single path. It also exposes HP percentage and current HP under new names. Other bosses and affixes have already moved to that surface, but this boss has not, so it no longer builds against it. It needs to move over too, and keep the same behaviour: clones die with the boss, the HP label, random immunity on hit, splitting at each 25% health step, and clearing immunity once the hero can act.

Today ClonerBossMonster kills its clones through SetState, which compares and updates its HP label from curAttribute.hp, and grants and clears eAllImmune through SetBuffState and ResetBuffState. It decides when to split using HpRate, compared strictly against clonerBossHpRate and against .25f with less-than-or-equal. The split coroutine closes the skill UI with SkillUI.CloseAtkPhase and CloseSelfAdderPhase. The immunity loop waits on Hero.canHeroAct together with MonsterBase.hasTriggerNext. Actor and the other monsters now route every state flag through SetBehaviorState and ResetBehaviorState, read health as attrHpPercent and curState.hp, and change actor state through UpdateActorState. IronThroneBossMonster and the affixes already use those names, so this file is the one left behind.

I am doing a straight rename to the new surface. I am not adding small wrappers with the old names to Actor, because that would keep two vocabularies for the same flags, and the other callers have already dropped the old ones. The comparisons and thresholds stay exactly as they are, including the strict < clonerBossHpRate and the <= .25f branch to LastSplitSelf. The 50% immunity roll stays too. The int.Parse on the HP label still throws on non-integer text; that is not something to change here. The mappings I trust least are the UI and hero ones: CancelSelectAllMonster and ClearSkillEffect for the two close calls, and bIsIdelHero for canHeroAct. They are probably the intended counterparts, but I want to check their bodies to confirm that they clear the same UI state and signal the same "hero may act" moment.

Beyond building cleanly, a test should check several things. The clones reach eDied with the boss. Damage still sometimes makes the boss immune. A split fires at most once per call when the boss drops below the current threshold, and the last split happens at or below 25%. Immunity is cleared once the hero is idle and hasTriggerNext is set.